The AddDBDateColumn overload without a width creates a bound date column but gives it no date editor and no left margin. Its cells therefore edit and look different from columns made with the width overload. Columns made with either overload should behave the same: a date-only selector and the same cell margin.

Today the short AddDBDateColumn calls DoAddDBColumn with the field name and then stops. The column keeps whatever editor DoAddDBColumn assigns. The overload that takes a width, according to the old comment, also sets a date editor and a left margin. Callers who leave out the width get a weaker column with no date picker and different padding. I'll make the short overload set EditorType to GridDateTimeInputEditControl. It will cast EditControl to that type, limit DateTimeSelectorVisibility to the date selector, and set CellStyles.Default.Margin.Left to 2. The cast depends on EditControl being rebuilt to match the new EditorType. I should check that against the grid library. Sharing a helper with the width overload could come later, but I'll keep the fix local.

AddDBDatePopupColumn still only binds the field, so its comment, which said it behaves "as with" the short overload, now needs to say "unlike". A test should build a column through each overload and assert the editor type, the selector visibility and the left margin.